When the directory sync updates a user whose display name comes back empty from Azure AD, the stored display name in Principal gets overwritten or the update breaks. A missing name from the directory should keep the name already in the database, not wipe it.

The user sync loop builds one UPDATE per changed user, setting [DisplayName] directly from @DisplayName{i}. It passes user.DisplayName straight into a SqlParameter. When Graph returns no displayName, that value is a C# null. A SqlParameter with a null value probably isn't sent as SQL NULL at all, so the statement either fails for a missing parameter or clears the column. Email already gets the DBNull.Value treatment, but DisplayName doesn't.

I'll pass (object)user.DisplayName ?? DBNull.Value. In the SQL I'll wrap the column in ISNULL(@DisplayName{i}, [DisplayName]) so a null leaves the current name alone. I'm choosing that over simply writing NULL, because a blank name in the UI is worse than a stale one. Email keeps its existing behaviour. The group sync has the same UPDATE pattern on [GroupId], so I'll change it the same way. A test should sync a user and a group with no display name, then check that the earlier name survives while LastSync still moves.